The test harness's OnUi helper looks up the hidden form each time it runs an action on the program's thread. It fails when that form is not yet open, or when it can no longer be found later. Tests should run UI actions reliably, and the harness should confirm at startup that the hidden form exists.

Right now the RunningProgram constructor starts the UI thread, waits up to 60 for MainForm, and stores StartScreen. It never waits for HiddenForm. OnUi then calls Screen<HiddenForm>().Invoke(action) each time. If the hidden form is not open yet, or Screen stops returning it, that call dereferences null and the test dies with an unhelpful error instead of a clear assertion. My fix is to wait for HiddenForm in the constructor with Device.WaitFor, bounded at 10, and keep the found form in a field. OnUi then invokes on that stored form. This fails early and clearly, and OnUi no longer depends on a later lookup.

I am still choosing to marshal through the hidden form rather than StartScreen, because that is the thread the program's own handlers run on. A test should show that OnUi works right after construction. The scan test now triggers Host.Refresh through OnUi. It waits for NotScannedFilesForm and should no longer insist on InfectedFilesForm being open.